The download test starts mission 1-1 from the list without choosing a helper, so the run skips the step where a friend joins the mission. The download path should be tested the way a real player meets it: the new account has a friend of its own level whose character can come along. That friend should be picked at mission start, so the test also covers the helper's packs being fetched and the level still loading.

Right now the download test creates the "download" account, makes the "Packer" character and enters mission 1-1 through MissionTests.StartFromList(1, 1, null). The null means no helper is chosen. The account has no friends, so no friend could be offered anyway. I want a helper in the mission. First the account needs a friend. That means the server side has to create a second account, "download-friend", with a level-1 character named "Porter", and add its UIdx to the download account's Friends before the character select screen is pressed. I do this through ItemSession.Server and the server's AccountByUid and NewAccount, passing the local game server's Now from EnsureStarted. That is simpler than building a friend through the UI. It also puts the friend in place before the mission list asks for helpers, so it probably shows up there. Then StartFromList gets "Porter" in place of null.

The test should still prove that the level "201" loads and that the pigs pop after the drag into the trigger. The pigs are the part most likely to fail if the helper's data or packs stall the load. If they never appear, a bare assertion gives nothing to go on. So in MissionTests.Popped I'll make the RunUntil assertion include Device.Screen(), so a failure shows what the screen looked like.